The image editor activity's code holds local variables that are assigned but never read: the selected item name in the item-selected handler, a copy of the replaced-sticker flag, and a reference to the asset manager. They trigger compiler warnings and clutter the code, so they should go without changing behaviour.

In Editor_ItemSelected I assign itemName from e.SelectedItemName, but the handler only branches on e.Settings being CustomViewSettings and never reads itemName. Further down, before the "Bring Front" toolbar check, I copy isReplaced into isstickerisNewOrOld, and nothing in the code I'm changing reads it. While building the sticker AppCompatImageView I assign var a = Assets, which has no later use either. Each is dead: the right-hand sides are a property read, a bool copy and a property access, so dropping them changes nothing observable.

I delete the declarations outright rather than discarding the values, since no side effect needs keeping. I still need a search for other uses of these names in the file, especially isstickerisNewOrOld, before deleting. No test is really needed beyond a clean build with fewer unused-variable warnings, and a quick check that selecting items and adding stickers still works.